The stock-take screen's code is hard to maintain because its names do not match what it does. The routine that saves a draft for every grid row, the one that deletes the selected rows, and the one that asks for confirmation and books the counted differences all carry unrelated names. The grid's columns (product code, name, spec, colour, retail price, stock, counted, difference, status, remark) are held in fields named like UI state flags. Toolbar handlers are wired under misleading names too. I want every name to say what it does, with no change in behaviour and saved column widths still restored correctly.

In this file, BindRows builds one draft per grid row and passes each to the data provider, which is saving. ValidateBeforeSave validates nothing: it deletes the selected rows and warns when none are selected. ImportRecords asks a Yes/No question and then books each draft's stock difference. It also calls a seven-argument overload also named ImportRecords, which takes the transactions, both repositories, the provider, the movement, the stock item and the draft. It returns false to skip a row. Two methods that do different jobs share a name only because the overload allows it. Call sites become ambiguous, and someone reading the loop cannot tell that the inner call posts one stock change.

The fields are worse. BuildLayout assigns Column("商品编码") to resizeState, Column("名称") to descriptionLabel, Column("规格型号") to categoryLabel, Column("颜色") to amountText and Column("零售价") to hiddenState. The rest follow the same pattern for stock, counted, difference, status and remark. Each name suggests a resize flag or a label, but each holds a grid column. The fill-weight save in this file and the fill-weight load elsewhere each go through all ten of these fields, so the confusion shows up in both places.

I plan to rename these in place and not restructure anything. BindRows becomes SaveDraftRows, ValidateBeforeSave becomes DeleteSelectedRows, and the parameterless ImportRecords becomes PostDifferences. The overload gets its own name, PostStockChange, so the outer flow and the per-row step can no longer be mistaken for each other. The ten column fields become codeColumn, nameColumn, specColumn, colorColumn, retailPriceColumn, stockColumn, countedColumn, differenceColumn, statusColumn and remarkColumn. editorControl holds the "商品编码" scan checkbox and dirtyFlag holds the count up-down, so they become scanCheckBox and countBox. I could add comments and keep the old names, or introduce a column enum, but the names are the actual defect and a plain rename keeps the risk small.

The part that needs care is the fill-weight persistence. Each SetXmlText line pairs a string-table key with one column, and the loader pairs its own keys with the same columns. When I rename, every key must stay attached to the column it served before. If two were swapped, saved widths would be restored to the wrong columns, with no error to show it. I will not touch the string-table lookups, the XML path handling, or the order of the calls. The loader's behaviour when a node is missing or its text is not a number, stopping part-way with earlier columns already set, stays as it is.

Other code has to follow. The handlers HandleReloadRequested2 and HandleRefreshRequested2 both call ImportRecords. They become HandlePostRequested and HandlePostMenuRequested and call PostDifferences. HandleSaveRequested2, which opens product selection, becomes HandleAddRequested. The toolbar construction wires its buttons by handler name, so "盘点" must point at HandlePostRequested and "添加" at HandleAddRequested. The other toolbar handlers, reload, delete, delete-all, export and find, are also wired under names that do not match their buttons and need the same realignment. ConfirmDeleteSelected becomes ConfirmClearRows. Callers of the renamed methods and fields in other parts of the class still need a look, so that nothing is left pointing at an old name.

A test should show that behaviour is unchanged. Saving the layout and reloading it should return each column to its own width, so each column's weight goes through the same node as before. Each toolbar button should fire the same action it fired before. Posting should still skip a row whenever the per-row step returns false. Deleting with no selection should still only warn.